The data description class is hard to read and its names mislead. The public method for attaching a per-inverter custom description is misspelled as addCustomDescritption, so every caller has to repeat the typo. The static table of SQL column types is called s_aColRefs, which suggests column references, not type strings. The precision code carries casts and temporaries that add nothing. I want the method callable as addCustomDescription and the table named for what it holds. Defaults, type strings and precision output must not change in any way.

The class keeps two static tables indexed by DataType. One is a char table of short codes. The other is a string table of SQL types, "INTEGER", "FLOAT", "VARCHAR(32) NOT NULL" and so on, named s_aColRefs. That name sits right next to the m_szColRef field, which is a real column reference, so a reader easily confuses the two. The table only feeds m_szDataTypeString, in the constructor and in the DataType setter. Renaming it to s_aDataTypeStrings matches that field and changes no lookup.

addCustomDescritption is public. I will rename it outright rather than keep a forwarding alias under the old spelling, because an alias would keep the typo in use. So the callers have to change at the same time. The GUI code that attaches custom descriptions for analog1, analog2 and analog3 by serial number is one place I know of. I still need to search the whole solution for any other use of the old name, since a missed one breaks the build.

In the precision code, m_nDataPrecision is set to (int)UInt16.MaxValue + 1 as the constructor default and compared against it in DataPrecisionString. UInt16.MaxValue is a ushort. Adding the int literal 1 already promotes the sum to int and gives 65536, so the cast does nothing and only hints at an overflow that cannot happen. Without it, the equality check that returns "1.0" and the greater-than check for the power-of-ten branch compare against the same value as before. In that branch, the double temporary holding Math.Pow(10.0, nFactor) is used once, so I return the formatted result directly with the same nfiInfo. The below-65536 decimal branch stays as it is.

None of this should change behaviour, and the tests should pin that down. A fresh DataDescription should report DataPrecisionString as "1.0". A precision of 0x20000 should give "100", and 2 should give "0.01". Setting DataType to each enum value should yield the matching SQL type string. Calling addCustomDescription twice for the same serial should leave only the second description.